In the super shop entry list, a shop that becomes permanently open (for example the black market once the player's VIP level is high enough) shows "永久开放", but its icon, icon background and time background still look greyed out, as if closed. All of its parts should be drawn in the normal open colour.

In SuperShopEntryItem, the permanently-open branch sets _txtShopTime to the "shop_perpetual_open" text. It sets _imgBg and _imgTitleBg to UIUtil.BtnWrite, but it leaves _imgIcon, _imgIconBg and _imgTimeBg alone. Items are probably reused and redrawn, so an entry that was first drawn closed keeps the dimmed colours on those three sprites when it turns perpetual. The fix I want is the simplest one: give the perpetual branch the same full set of colour resets. The other branches, such as isCanOpen, probably already set those sprites, but that still needs a look.

For the test, in ShopTests I raise PlayerManager.me.playerVipLevel to 11 after reopening the shop. Then I click btnHideShop so the list redraws, which changes item 1's state from closed to open. I assert that item 1's txtShopTime reads "永久开放" and that its imgIcon colour equals UIUtil.BtnWrite. I do not add separate checks for the two background sprites.